GUI tests that drive modal dialogs (Add Gateway, Settings, Action Wizard, note and export forms) each carry their own copy of a timer loop that closes message boxes and fills in forms. The copies already differ. The shared test base should let a test both auto-close message boxes and handle other modal forms in one place, so this duplication goes away.

Today `Boxed` in `GuiTestBase` runs the action under a 100 ms timer. On each tick it closes every open form whose type name is "MessageBoxForm", reading `msgbox_text` first, and it returns the last text it read. Nothing else is touched, so any other modal dialog would block the action. Because of that, `ConsoleWindowTests` and `ViewerTests` each have a private `Dialogs` helper. The console copy tracks handled forms in a set. The viewer copy instead collects box texts into a `boxes` field, and the export test works around repeat ticks with a `started` flag.

I'll give `Boxed` an optional `Func<Form, bool> handle`. It will walk all open forms. Message boxes are closed as before. Any other form that is modal, not yet handled, and accepted by the handler (returns true) goes into a `HashSet<Form>`, so it is never handed over twice while it stays open. Making the parameter optional keeps existing `Boxed` callers unchanged. Both `Dialogs` helpers, the `boxes` list, and the `started` flag can then go, and callers switch to `Boxed(..., handle: ...)`. One point needs care: a handler that declines a form by returning false is asked again on the next tick, which is what lets a form be handled once it is ready. Tests should show that a handled form is not re-entered, and that the message-box text is still returned, as in the "Invalid search term" check.